On the CALRODOR order sheet screen, choosing a display filter other than ALL (for example CUR) and then saving loses data. A quantity typed into a filtered view never reaches the sheet. Save writes out only the filtered copy, so the other rows of the sheet file are dropped or left out of step. Filters should only change which rows are shown. Saving from any filter should write the whole sheet back with every row kept and every quantity typed in place, as if the user had been on ALL. The order sheets are the customer's orders, so silently losing rows or quantities is serious.

Today, when the display code is ALL or unknown, the form binds dgOS straight to mobjSheet.dtSheet. Every other code (CUR, DIS, NEW, SBL, INC, DEC) binds to dtSheet.Select(filter).CopyToDataTable. That is a detached table. Edits made in the grid go into the copy, and Save is then called with dgOS.DataSource, which is that copy. So under a filter the file gets only the filtered rows, and dtSheet itself never sees the edit. The existing comment even says so, and it notes that CopyToDataTable throws when no row matches, leaving the previous grid in place.

I'll bind each filtered case to a DataView over mobjSheet.dtSheet with the same row filter and CurrentRows. A view shares the underlying DataRows, so a cell edit changes the sheet row directly. An empty filter then gives an empty view, not an exception. I could instead copy edits back from the filtered table into dtSheet by key before saving, but that means matching rows by LINE or ITEM and keeping two tables in sync. A view is far less code and removes the problem at its source. Save should then always be given mobjSheet.dtSheet, never dgOS.DataSource, which is now sometimes a DataView. The CommitEdit call just before Save stays, so a cell still being edited is pushed into the row.

The existing test reads row counts by casting dgOS.DataSource to DataTable. Under a filter that cast will fail against a DataView, so it should count f.dgOS.Rows instead. With the test sheet, the grid should not have a new-row placeholder adding to the count; the expected 2, 1, 1 will confirm that. The sheet setup (customer plus WEEK1.OSH with three items) is shared by two tests now, so I'll pull it into a helper that returns the file path.

The new test should pin down the actual bug. Select CUR, which shows lines 1 and 3 because their TOTINV is greater than zero. Type 7 into the QTY of the grid's second row, which is Sprocket, and save. Then assert that all three data lines are in the file in their original order. Only Sprocket's quantity should change to 7, and Gadget, which the filter hid, should still be there unchanged. That covers both the lost edit and the dropped rows at once.